Two problems in the round provider's shared coordination need fixing. First, the tee-group request is shared across all instances for 2 seconds regardless of which outing or round asked for it, so a quick switch between rounds can hand back another round's tee groups. Cached results should only be reused for the same outing and round. Second, the round-migration guard starts locked, so the first migration always stalls for the full 9-second timeout and then runs anyway. Its release is also skipped on early returns and exceptions. Migration should be properly serialized and never blocked for no reason.

The tee-group cache is keyed only by time. TeeGroupsTask and TeeGroupsTimeStamp are static, and a new request is issued only when the task or timestamp is null or the timestamp plus 2 seconds is before now. Suppose the card is built for outing round A and then, within 2 seconds, for outing round B. The second call awaits A's task and gets A's tee groups. The shortcut is meant to collapse duplicate calls for the same round, not to share data across rounds.

I'll add a private static key alongside the task and timestamp, made from outingID and outingRound?.GolfOutingRoundId. A key mismatch becomes one more reason to issue a fresh request. I'll set the key at the point where the new task is created, so it always describes the task it sits next to. The null-conditional in the key matches how outingID already falls back to 0. I'm keeping the 2-second window and local time unchanged, because the goal is only to stop cross-round reuse. A dictionary of tasks per key would also work, but it adds lifetime questions that a single slot doesn't have. The comment above the check needs to say the sharing is per outing round.

The migration semaphore is created with Semaphore(0, 1), so the first WaitOne blocks for the full 9000 ms and times out. Its result is ignored, so the call carries on regardless. Release runs only on the success path. It is skipped on the 30-second early return and on exceptions, and releasing when the count is already 1 throws and ends up in the catch. In practice the semaphore serializes nothing and just adds delay. I'll start it at Semaphore(1, 1), record whether WaitOne succeeded, and return when it didn't. I'll move Release into a finally block that runs only if the semaphore was acquired. That covers the early return and the catch path, and it removes the over-release throw.

One subtlety is that the method awaits while holding an OS Semaphore. Semaphore isn't thread-affine, so releasing from a continuation on another thread is fine. The comments on the semaphore and near SetRoundMigrationTime need rewriting to describe the new behaviour. The code after the try still runs the migration when the catch swallowed an exception. That path is separate from the timed-out wait, which now returns early.

For tests, I want to pin three things:
- Two quick calls for different GolfOutingRoundId values should produce two GetTeeGroups calls.
- Two quick calls for the same round should produce one.
- After an early return or an exception, a following call to CreateOutingFromRoundAsync should acquire the semaphore at once rather than waiting out the 9-second timeout.